When I reject a thumbnail in the thumbnail panel, the study is marked deleted, but its thumbnail stays on screen until the patient is closed and opened again. The panel should drop the rejected image's thumbnail right away.

There is a related problem: after a patient's series are read again from the database, the panel's mapping from each open patient entry to its patient still hands back the object from when the patient was first opened. Anything that reads that mapping afterwards gets stale data. The mapping should always give each open entry's current patient.

Today the thumbnail view model keeps two parallel stores: the `_patients` collection of `PatientThumbnailViewModel`s and a `_targetPatients` dictionary. The dictionary is filled with the `Patient` passed in when a patient is opened, and it is kept in step by hand on add, remove and clear. `TargetPatients` returns that dictionary. Once a patient entry reloads its series (`LoadSeries(true, ...)`), the entry probably holds a newer `Patient` in its `TargetPatient`, but the dictionary still holds the first one. The reject branch of the menu handler only raises `RejectThumbnailEvent(copy)`. Nothing reads the patient again, so the thumbnail stays.

I will remove the dictionary field and build `TargetPatients` on each call from `_patients`, mapping each entry to its `TargetPatient`. That way it cannot drift, and the three bookkeeping calls in open, close and clear go away. Building it on demand costs a small allocation per read. That is fine for a property read now and then, and it avoids adding another sync point to every reload path. The alternative is to patch the dictionary wherever a reload happens, but that is exactly the kind of drift that caused this.

For the reject, after the handler runs I will look up the owning entry with `GetPatient(item.TargetSeries.Parent.Parent)` and call `LoadSeries(true, false)` so the deleted study falls out. This relies on the handler having already marked the study deleted, and on `item.TargetSeries` still pointing to its parent chain after the event. I still need to check whether `GetPatient` can return null here, and whether listeners to the reload keep their views. The multi-view reload now carries `Tag` values over through `KeepTags`.

A test should open a patient with several studies, reject one thumbnail, and check that its thumbnail is gone. It should also check that `TargetPatients` returns the entry's current `TargetPatient` after a reload.